Procedure types now use the instrument's names: None for no running procedure, then Oscillation, Step, Other and Undefined. ProcTypeFromCalcSet gives None for the base calc set. The real-time visible-variable code still treats Experiment as the no-procedure case, so None is handled as a normal procedure. It needs to recognise None again so the real-time column choices are read, saved and defaulted correctly.

Three places treat ProcedureType.Experiment as the plain real-time case. GetVisibleVariables returns the _realTimeVisible entry for the current GetRealTimeVisibleIndex. SetVisibleVariables calls StoreVisibleVariables. The default-list builder skips adding a second set of defaults for Experiment and Idle. The calc-set mapping now returns ProcedureType.None for RTCalcSet.None, so that case probably arrives as None. It then falls through to the per-procedure path and loses the real-time selection. Its defaults also get doubled, because CalcSetFromProcType has no case for None and falls to its default of RTCalcSet.None. That appends the base list to itself. I switch all three checks to None and leave Idle where it is.

The base default list is still built from CalcSetFromProcType(ProcedureType.Experiment). That is fine, because the mapping still sends Experiment to RTCalcSet.None. Any caller that still passes Experiment for the no-procedure case needs a look, since it would now take the per-procedure path. Tests should check four things. GetVisibleVariables(None) returns the current real-time list. SetVisibleVariables with None gets stored. The defaults for None and Idle contain no duplicates. Oscillation gets the base defaults plus the oscillation set.